The colour setters on the CsExportXlsx proxies name their parameter `chexValue`, breaking the camel-case prefix style the other parameters follow (`cValue`). The name should read as `cHexValue` everywhere, so the API and IntelliSense look consistent. Behaviour must not change.

Each `SetFontColor` and `SetBackGroundColor` takes a string named `chexValue` and passes it to `XLColor.FromHtml`. That applies across ColumnProxy, RangeColumnProxy, RangeProxy, RangeRowProxy, WorkSheetProxy and CellProxy, and in the interface's `SetBackGroundColor` and `FontColor` declarations. Nearby methods such as `SetFontName(string cValue)` use a lowercase type prefix followed by a capitalised word. `chexValue` runs the two together. I rename the parameter to `cHexValue` in every one of these places together, so interface and implementations stay aligned.

The method bodies change only where they pass the renamed parameter to `XLColor.FromHtml`. Interface parameter names don't need to match the implementations to compile, but keeping them matched avoids confusion. One real edge case: any caller using C# named arguments (`chexValue:`) would stop compiling, so I still need to search the project for that usage. Nothing at runtime changes, so existing colour tests should pass untouched. A build of the whole solution is the main check.